Other parts of the add-in need shared state that this static class does not provide. They need a switch that holds off refreshing until the next timer tick. They need a record of the most recently used drawing-frame template. They also need a way to read the service address, and today none of these exist.

The static class already keeps session-wide fields such as isShowRelogin, s_hideDiskArch, s_isBaseVersion and s_sub_proj_id. It also exposes the service address through the Url property, which falls back to s_Url. Code elsewhere now needs to suppress refreshes until a timer fires and to remember the last-used frame template. The constants gaining a ConfigKey named s_Latest_TemplateID suggests that value is probably persisted under that key. I will add a bool s_NotFreshUtilTimerTicked that defaults to false, so nothing changes until a caller sets it. I will add an object s_Latest_TemplateID that starts as null.

For the address, I am adding a read-only s_APIUrl that just returns Url rather than duplicating the fallback logic, so both names always agree. Callers must handle a null template ID. Whoever sets the refresh flag probably also has to clear it on the tick, and that still needs a look. A test should check that s_APIUrl equals Url and that both new fields start at their defaults.